Contract billing has no test coverage. A test should take a new monthly contract, queue it for automatic billing, and confirm the base charge lands in the billing queue at the contract's base rate. The shared contract test helper also builds unrealistic contracts: the last and next billing dates are both the start date, which a monthly contract would not have. Without a realistic fixture and a test, billing regressions go unnoticed.

The `NewContract` helper sets `BaseBillingCycleID` to monthly and sets both `BaseLastBillingDate` and `BaseNextBillingDate` to `start`. A monthly contract last billed on its start date should next be due a month later. Billing code that compares these dates to pick what to queue probably misreads a contract where they are equal. I'll keep `BaseLastBillingDate = start` and set `BaseNextBillingDate = start.AddMonths(1)`. Changing the helper is better than patching dates inside one test, because every contract fixture should look like real data. The existing K46 round-trip test only asserts `ContractMajor`, `BaseRate`, the detail count and the equipment ID, so the date change shouldn't affect it.

The new test builds a customer, an item and equipment, and a contract at 150. Its start is the first of the current month, so the test doesn't depend on which day it runs. It calls `SC.InsertAutoQBillings` with that date, account "1200", and a list holding only this contract's ID, and expects a count of 1. It then reads the `BillingID` from `SCQBillingContracts` for the contract and checks that `BaseAmount` on that row is 150. That pins down two things: exactly one contract is queued, and the queued base amount equals the contract's `BaseRate`. I'm using values distinct from the other fixtures (C47, E47, I47, K47) so the test's rows can't clash with other tests' data.